The coin mission does not measure what players expect. Its progress is the change in the lifetime coin total since the mission started, so coins from other sources probably count too, and finishing it during a stage shows nothing. The coin mission should count only coins picked up in play. When its goal is reached mid-stage, it should show the same "Accomplished!" popup that the kill and win missions already show.

Right now `Progress` treats COIN as a special case. When the mission goes to INPROGRESS, the status setter stores `Constant.GetTotalCoinAll()` as a baseline in the mission's count. Progress is then that lifetime total minus the baseline. So the mission tracks whatever feeds the lifetime tally, probably including spin prizes and other rewards, not only coins collected on a stage. Because nothing checks it at pickup time, it can never fire the in-game popup.

I'll make COIN work like KILL, WIN and COMBO: a plain counter in ObscuredPrefs under "MissionCount" + type, reset to 0 when the mission starts. I'll expose it through a static property next to the others. That removes both COIN branches, one in `Progress` and one in the baseline write in the setter, and the comment now only needs to explain ALL. I prefer this to keeping the baseline and merely adding a check, because the baseline is the thing that lets unrelated income leak in.

Elsewhere, `CoinController` has to add to the counter where a coin is earned, after the DOUBLE COIN roll so doubled coins count in full. It then calls `CheckDone` and, if that returns true, `MissionPopup.instance.ShowMission`. I still need to confirm that `CheckDone` reports completion only once, so the popup doesn't repeat on every later coin. I also need to look at saves already in progress, whose count still holds an old lifetime-total baseline. A stage test should pin down that picking up coins advances the mission and that the popup appears when the goal is reached.